Slot and waveform sample counts, such as 180000 for a 15 s FT8 slot at 12 kHz, are written as bare numbers in several places across the audio engine, decode limits, mode specs and waveform synthesis. If one copy drifts, the buffers, padding and synthesis stop agreeing. Each count should be defined once and shared.

In Ft8AudioEngine the field _slotSamples starts at 180000, and Run allocates its slot buffer as new short[180_000]. The same figure appears in the decode-limit padding check and in DigiModeSpec's default. FT4's 90000, the 151680 and 60480 waveform lengths, and the 1920 and 576 samples-per-symbol values are also literals. Nothing ties any of them to Ft8Frames.SampleRate. Because Ft8Frames already holds SampleRate, I'm putting the counts there as named values, with SlotSamples used in this file and the others, and Ft4SlotSamples in the others. A single shared constant beats a per-file local one, because the whole point is that the engine's buffer and the decoder's expected length cannot disagree.

The values themselves must not change. A test should check that SlotSamples equals 180000 and Ft4SlotSamples equals 90000, and that the waveform counts stay 151680 and 60480. The scratch sizes of 960 and 240 are 20 ms figures, not slot counts, so I leave them alone. ClampTxDf's 300 and 2700 bounds probably go through Ft8ClearTone in the same way.